Log levels are a mess across the codebase. Callers pick from many overlapping LogType names, such as ImportantInfo, DebugInfo, Structured, Action, Normal, Log and upper-case variants like DEBUG and ERROR. That makes filtering and configuring output unpredictable. We want every call site, including the RocksDB sync store, to use a small, consistent set of severity levels, so operators can reason about verbosity.

In the RocksDB store, the constructor logs "Opening RocksDB store at {databaseLocation}" with LogType.ImportantInfo. LockStore and LockStoreForRead create performance logs with LogType.DebugInfo around acquiring the writer and reader locks. Other files use yet more names for what is really the same level: Structured, Action, Normal and Log for informational messages, and DEBUG, ERROR and WARNING in upper case elsewhere. The underlying problem is that LogType has grown synonyms. I want to collapse it to the conventional severities, Debug, Info, Warning and Error, and map each old name to one of them. ImportantInfo becomes Info. It is a one-time startup message, not a warning. DebugInfo becomes Debug, since lock acquisition timing fires on every store access and should stay at debug level.

I could keep the old names as obsolete aliases. But that leaves the ambiguity in place, and it lets new code keep using them. Converting every call site at once is noisier, yet it ends with one vocabulary. I still need to check how the logger implementation and any sinks or configuration filter on the removed names, so that Info and Debug routing behaves as before. The main case is that ImportantInfo messages do not silently drop out of output that used to show them. A test should confirm that the store-open message still appears at Info and that the lock performance logs are emitted only when Debug is enabled.